The SUNAPI channel code no longer builds against the current shared unit-driver library. That library has renamed several of its enumerations: the internal channel and profile number parameter keys, the invalid-configuration status code, the playback clip-export, start, pause and stop command types, and the PTZ entity type. The channel code still uses the old names. Other drivers, including the SUNAPI motion detection code, are being moved to the new names at the same time. This channel must follow so the driver compiles again. Its profile matching, stream URI lookup, PTZ discovery and playback dispatch must behave exactly as they do today.

Today the channel stores the channel number and the profile number in the internal capabilities and parameters of its entity configurations. It does this under the ParameterType keys ChannelNumber and ProfileNumber, and reads them back in many places: DoSetConfig, DoSendCommand_GetStreamUri, the audio encoder and decoder caps, the MJPEG path, the video encoder setup, MatchProfileToStream, the used-profile bookkeeping, and the IsCorrectProfileInstance and IsCorrectVideoSourceInstance predicates. The playback switch dispatches on CommandType.ExportSequence, StartReplay, PauseReplay and StopReplay. An unknown profile slot in GetStreamUri sets StatusCode.ErrorConfigurationInvalid. The PTZ lookup filters sub-entities of EntityType.Ptz. The shared library now calls these Internal_ChannelNumber, Internal_ProfileNumber, OnPlaybackClipExport, OnPlaybackStart, OnPlaybackPause, OnPlaybackStop, InvalidConfig and PtzMotor, so every one of these references breaks.

The fix is a one-for-one rename at each use site. I considered putting the old names back into the shared enums as aliases. The other drivers are already being moved to the new names, though, so keeping two spellings would only leave the library ambiguous. The rename carries no change in meaning, and I want this file to read the same as its siblings.

The risk that matters is consistency between writers and readers, not compilation. The channel number written by UpdateOrAdd in the audio, video and stream setup code is later matched by string against ChannelNumber.ToString(). That happens both in this file and in the motion detection code, which now reads Internal_ChannelNumber from VideoEncoder configurations. If one writer kept a different key while a reader moved, TryGetValue would simply return false. Channel filters would then come back empty. Nothing would throw. The same holds for the profile number. MatchProfileToStream writes it, and it is read back to fill m_usedProfiles via int.Parse and later in DoSetConfig and GetStreamUri. So I rename every occurrence in the file together and leave none on the old key.

The PTZ lookup in the video encoder XML caps path filters configurations by PtzMotor and by Internal_ChannelNumber. That only finds anything if the PTZ configurations are created under PtzMotor and carry the channel number under that key. I still need to check where the PTZ caps are built to confirm this. In the playback switch, each renamed case must keep its current body. Clip export goes to ExportSequence, start to the yielded StartReplay with m_profiles, pause to PauseReplay, and stop to StopReplay. A slip there would route a command to the wrong handler or into the default branch. In GetStreamUri, the rejection of slot 0 and of slots past the profile list keeps its condition; only the status name it reports changes.

Beyond this file, any other SUNAPI code that still uses the old names needs the same treatment. Any place that builds PTZ or video encoder configurations must agree with the keys these readers now use. The motion detection counterpart is moving in step, and I should confirm nothing else in the driver still reads the old keys.

Tests should pin down the round trips rather than the names. A configuration built for channel N must be found by IsCorrectProfileInstance and by the PTZ and encoder filters for N, and not for other channels. A profile number recorded by MatchProfileToStream must reach DoSetConfig and GetStreamUri and appear in m_usedProfiles. Each of the four playback commands must reach its own handler. An out-of-range profile slot in GetStreamUri must report the invalid-configuration status.